When a VB call passes a single array to a ParamArray parameter, the converter treats that array as one element and matches it against the element type, so the call is typed wrongly. An array passed as a whole should match the array type itself.

Today, while matching calling arguments to a definition, any ParamArray parameter whose type ends in "[]" has those two characters stripped, so "System.Object[]" becomes "System.Object". The only exception is a string passed to a System.Char[] ParamArray. That fits the usual case, where each argument is one element. But VB also allows passing one array for the whole ParamArray. Then calType itself ends in "[]", and comparing it with the element type gives a mismatch or a wrong conversion.

The smallest fix is to skip the stripping when calType matches "*[]". The array argument then meets the full array type, and every other case keeps today's behaviour, including the string/Char[] exception. One edge case remains: a jagged ParamArray such as Integer()() fed single Integer() elements would now be compared against the outer array type. I should probably look at how that case behaves. Tests should cover a call like F(arr) against ParamArray Object() and one like F(1, 2).